When the output file doesn't exist yet, file-to-file encryption and decryption fail, because the output is opened in a mode that requires an existing file. Writing to a fresh output path should work, for example from a clean temp folder, and the intermediate buffer should be sized to the actual data length.

Right now both the encrypt and the decrypt path open `outputFileName` with `FileMode.Truncate`. That mode throws if the file is missing, so any caller passing a new path gets an exception instead of an output file. Each of those paths already calls `fileOut.SetLength( 0 )` straight after opening. So switching to `FileMode.OpenOrCreate` gives the same empty-file start for existing outputs and also creates missing ones. `FileMode.Create` would work as well, but `OpenOrCreate` followed by the explicit truncate matches how the other stream-based routine already opens its output.

Separately, the encrypt routine computes `totalLen` as the input length plus `UTF8_BOM_SIZE`. It then sets `bufferOut` to `totalLen + UTF8_BOM_SIZE`, which counts the BOM twice. I'll set it to `totalLen`. The sibling file pre-sizes its memory streams before a CryptoStream writes into them, and I'm dropping those `SetLength` calls too, except one that I'm setting to `SetLength(0)`. Tests should cover encrypting into a path that doesn't exist yet, round trips with an 11-byte input, and decrypt output that matches the plaintext exactly.